Two process-handling methods fire the follow-up DoGhSend notification even when the remote call answers with a failure code. They also return an empty string no matter what happened. Callers cannot tell that a step or task failed. Notifications should go out only on success, and failures should come back to the caller with their message.

Right now both methods split the response string on '|' and put the first part into rc.Code and the second into rc.Summary. Then they call DoGhSend without looking at the code. The task method always calls it with TaskID and 2. The step method calls it with StepID and 1 whenever IsFinished is "1". Both end with an unconditional return "". So a rejected step still triggers the downstream send, and the caller gets the same empty string on success and on failure, including the catch path that sets Code to -999.

I'm treating 100 as the success code. I'll make DoGhSend depend on rc.Code == 100, keeping the existing IsFinished check in the step method. The return value follows the same rule: empty string on success, rc.Summary otherwise. That keeps the current "empty means OK" contract for callers. In the exception path, Summary probably holds whatever was set before the throw, or nothing, so that case needs a look. Callers that ignore the return value still need checking too. A test should check that a non-100 response skips DoGhSend and returns the summary, and that a 100 response sends and returns empty.